Screens open one another through the frame manager using bare numbers. The battle win result screen uses 58 to fetch and open the player level-up screen. These magic IDs are hard to read and easy to get wrong. Each call should name the frame it targets, so a reader can tell which screen is meant.

In the battle-win result frame, the level-up handoff calls GetFrame(58), casts the result to PlayerLevelUpFrame, sets nextUserLv, enables the OK button and calls ForwardFrame(58). Only the cast tells a reader what 58 means. If the two literals drifted apart, or the frame numbering changed, nothing would flag it. The GUIFrameID enum already names frames. I'll pass (int)GUIFrameID.ePlayerLevelUpFrame to both calls, because GetFrame and ForwardFrame take an int. Changing those signatures to take the enum would ripple through every caller, so I won't do that here.

The one real risk is that the enum member does not equal 58. I still need to confirm the value in the enum definition before relying on it. Other call sites across the UI get the same treatment, for example change-form, pay and daily quest. Nothing else changes: the null checks, the order of steps and the OK-button activation stay the same. A test, or a quick manual pass, should check that a level-up after a battle win still opens PlayerLevelUpFrame with the right nextUserLv.